In the navigation bar, the right-hand action button and the help text sit in the same centered spot at the bottom, so when both are shown they overlap and neither is readable or easy to tap. The right button belongs at the right edge, where users expect it.

Right now the right slot, `_right`, is aligned to its parent with XAlign.Center and YAlign.Bottom. The comment next to it says this is deliberate: it matches the help text so both take the same place. That choice is exactly what causes the overlap when a screen shows the help text and a right-side action at the same time. The right slot also holds `_rightIcon` and handles clicks through `OnRightClick`, so overlapping it with the help text hurts both how it looks and what the user is tapping.

The simplest fix is to keep the bottom alignment and change the horizontal alignment to XAlign.Right. That puts the slot at the right edge and leaves the help text centered. I'll rewrite the comment so it no longer claims the two are meant to coincide. I should probably check whether long help text can still run into the right slot, and whether the left slot uses a matching left alignment. A layout test should confirm that `_right` is right-aligned and bottom-aligned, and that its bounds don't intersect the help text when both are visible.